The percent editor's CreateRepositoryItem and SetupRepositoryItem hold the DevExpress calc-edit repository item in a local called "consts". The name says nothing about what the object is, and it reads as if it held constants. The same misleading name is copied across the sibling property editors (currency, email, decimal, memo, radio group). Anyone reading or changing the font or mask setup has to work out what the variable is. The local should have a name that describes the repository item, and the editor's behaviour must stay exactly the same.

Right now CreateRepositoryItem creates a RepositoryItemCalcEdit and stores it in a local named consts. It sets the system font from TypeRepository.GetItem<ISoftware>().SystemFont on five appearance states: normal, disabled, drop-down, focused and read-only. Then it returns the item. SetupRepositoryItem casts the incoming item back to RepositoryItemCalcEdit under the same name. It sets a numeric mask and a numeric display format with the "p" format string, and clears Mask.UseMaskAsDisplayFormat so DisplayFormat is used while the editor is not focused. Finally it calls the base method. Nothing is broken. The only problem is the name, which suggests constants rather than a calculator repository item.

I'm renaming the local to calcItem in both methods, which matches what I'm using in the currency editor, the other calc-edit editor. The email, decimal and memo editors get type-specific names the same way. The radio group editor is different. There, repositoryItem is the local name. The memo editor assigns to a field also called repositoryItem, so reusing that name for a local is probably workable but worth a second look. I'm choosing a local rename over pulling the font setup into a shared helper, even though the repetition invites one. A helper would widen the change beyond readability. I'm leaving the repeated TypeRepository lookups, the comments and the statement order untouched, and the cast stays as it is.

The rename is purely local, so no other code should need to change. It compiles or it doesn't. A test for this editor would pin down that the created item carries the system font on all five appearance states. It would also check that after setup a value of 0.25 displays as 25% with the culture's percent pattern, and that UseMaskAsDisplayFormat is false.